An OnlineStreamConnection, which pairs a stream connection with its listener and talker devices, cannot currently be created or read by other code. Its streaming check also relies on a state that the underlying connection reports as "connected". The type should be constructible from a connection and the two devices. Its identity, error, stream type, streaming state and streams should be readable, along with whether the listener sits on the primary or the secondary network.

Today the class holds private fields for core, listener, talker and index, but nothing public builds or reads them. The GetIsStreaming helper reads connection.Core.IsStreaming. StreamConnection models its state as IsConnected, which is driven by Error, its only mutable state. A missing event type leaves Error null and so also reads as connected. I want streaming to mean exactly that, so I point GetIsStreaming and the new IsStreaming property at Core.IsConnected rather than inventing a second notion.

I add a constructor taking the core connection and both devices. It derives index from ListenerStreamIndex so it cannot drift from the core. Id, Error and StreamType are thin pass-throughs to Core, and StreamType matches the renamed StreamType on StreamConnection. ListenerStream and TalkerStream look up the streams on each device by the core's indexes. AvbInterface takes the listener stream's interface and falls back to 0, the primary network, when the lookup yields nothing. The existing "Null means no error" member below probably needs a look for overlap with the new Error property. Callers of the old ConnectionType name also need checking. Tests should cover these cases:
- IsStreaming follows Core.IsConnected as Error changes.
- Index equals ListenerStreamIndex.
- Id matches Core.Id.
- AvbInterface returns 0 when the listener stream is absent.